The submenu state lookups and the modal builders are carrying extra boilerplate. There are throwaway locals declared ahead of out-parameters, and temporaries that only copy a value into a field. This makes small methods harder to read than they need to be. Tidy them into the modern C# idioms already used elsewhere, without changing behaviour.

Right now IsSubmenuLocked and IsSubmenuMinimized each declare `bool v = false` and then pass it to TryGetValue as `out v`. The initial value is pointless because TryGetValue always assigns the out-parameter. The return expression short-circuits on an empty key and on a missing entry, so v is only read after a successful lookup. Declaring it inline with `out var v` keeps exactly that logic and drops a line. The result stays true only when the key is non-empty, present in the dictionary, and mapped to true. The result for a null or empty key is unchanged because the IsNullOrEmpty check still runs first.

The same cleanup belongs in the modal builders. In BuildPartyModal and BuildRankingModal the frame's overlay goes through a `go` local. The tab bar result is read via Item2, which a deconstruction can replace. The scroll pair passes through svR and contentR before reaching the fields. GetComponent then has to be called on _rankingScroll instead of svR. A test should check that the lock and minimize lookups still return false for unknown or empty keys, and that the ranking modal still wires its scroll listener and tabs.